When a bag item is used, the check that spots life-skill learning items compares the first number of the item's function array with a life-skill enum member rather than a use-logic code. It should test for use logic 16, so these items are recognised and a blocked one shows its message.

Right now BagUI reads the item's number array into lifeSkItemCount and, when it is not null, compares its first element with (int)LifeSkProduce.MySkill._Spikenard_LearnItem. That first element is the consumable's use-logic number, so comparing it with a member of a skill enum mixes two meanings. Even if the numbers happen to agree, the code depends on LifeSkProduce for something that belongs to the item, and I'd want to check whether that member still exists and holds the right value. Rather than add another raw constant or keep the dependency, I'll give Item a MY_LOGIC enum for the use-logic codes and compare with _LOGIC_0_16.

The null guard stays, so an item with no array is still skipped. The branch body is unchanged: it still asks LifeSkProduce.GetLifeSkellItemUseState for the use state. A test should pin that an item whose array starts with 16 runs the use-state check and shows its message when blocked, while other first values and a null array leave it alone.